The technic component no longer builds against the current shared data API. The yarn-carrier border-position and clamp-instruction enums have new member names. The technic-color and control-parameter tables are now indexed by Key16 rather than a raw number. Row insertion is called with its full explicit argument list elsewhere. This file still uses the old names and forms, so compilation fails. It needs to compile against the current API and keep its existing behaviour for border-position conflicts, forced clamp opening, clamp handling and row insertion before cast-off.

This file resolves yarn-carrier border positions from SenPos, WPos and ClampPos commands. It flags a conflict when a manual preset disagrees, and for WPos it also flags an offset conflict when the needle offset differs. It then applies the preset values to each IControlDataYcRw, forces ClampOpen on certain carriers, drops clamped carriers from the knit set, and inserts rows before cast-off. None of that logic is wrong. The file fails only because it refers to API members that have been renamed or retyped. The sibling files in the same namespace are being moved to the same API at the same time, with the same kind of adjustments.

There are four kinds of mismatch. First, TableTechnicColor is now indexed by Key16, so the UInt16 main numbers from GetColorKeyMainNumber need an explicit (Key16) cast. The same goes for the tableCp lookup at 65535, which becomes (Key16)(ushort)65535. Second, IControlDataEnums.YCBorderPos now names its members SenPos and WPos instead of OnSenPos and OnWPos. Third, ClampInstruction now uses ClampOpen and Clamp where this file has Open and Close. Fourth, State.InsertRows is called with the full positional argument list in the other files. Here the cast-off insertion still relies on whatever the defaults were.

I'll rename and cast in place rather than add helper overloads or local aliases. The other files take the same direct approach, and a wrapper would hide which table key type is really used. Casting at each index site keeps the lookup exactly as it was. It assumes the Key16 conversion from a ushort produces the same key the old numeric indexer resolved. I should confirm that conversion builds a technic-color key with the right main number and doesn't need a type prefix. Otherwise every Sintral-function check would silently read the wrong entry.

The InsertRows call needs the most care. I plan to pass true, false, false, meaning above, then two flags that are false in every sibling call. I still need to check what the old default for above and for the fill-with-default-last-row flag were. Every added row is inserted at oldLastRow.RowIndex, and the comment says that index is never updated inside the loop. So if the old default for above was false, passing true would reverse the order of the inserted rows relative to lastRowBeforeCastOff. I also need to check that the new clamp names map one-to-one. Open must correspond to ClampOpen and Close to Clamp, not to some other member such as Char_G, or knitYcs would stop dropping clamped carriers.

The SenPos branch compares the preset against Auto and SenPos. The WPos branch compares offsets only when the preset also names WPos. Both must keep the same logic after the rename. In the preset application loop, BorderPos is still copied from preset.YcBorderPos.Value. For WPos the offset is still taken with GetValueOrDefault. Nothing about nullability changes. Any other files that still use the old enum names or numeric indexers need a look too, since they will break the build the same way.

Tests should check four things. A SenPos command against a WPos preset raises a conflict, while an Auto or SenPos preset does not. A WPos command against a WPos preset with a different needle offset sets isOffsetConflict. A forced clamp-open entry ends up as ClampOpen with its row offset. A carrier marked Clamp is removed from the knit set. A technic color coming from a Sintral function should still pull in its assigned carrier. Cast-off row insertion should keep its row count and position relative to lastRowBeforeCastOff.